In the bucket mini-game, only ordinary good and bad items ever fall. Players have no way to get a power, such as a shield that makes the next bad catch cost nothing, unless a test injects it artificially. The spawner should also drop a power now and then, alongside the normal items. The power should land somewhere across the play area, fall like the other items, and disappear once the paddle picks it up or it is missed. This matters so the power mechanic is part of real play.

Right now the spawn coroutine in BucketGameSpawnRenderer only pulls ItemPrefab from the "Items" pool. It resets the item, then waits `speed` seconds before the next spawn. Nothing ever creates a BucketPowerItem, so the power types and their store sizes and sprites are never reached in play. I'll add a PowerPrefab field and a separate "Powers" pool. Using its own pool keeps it apart from drop items, since the two have different components and a different Initialize signature. On each item spawn, about one in ten rolls `Random.Range(0, 10) == 0` and also drops a power. The type is chosen with `Random.Range(1, Count)`, so the power type at index 0 and `Count` itself are never picked. The horizontal position uses the same ScreenRect padding logic as items. Then Initialize gets the store's power sizes, sprites, fall speed and floor.

There are some edge cases. If PowerPrefab is null, powers must simply be skipped so existing scenes keep working. I also need the "Powers" pool to exist in the scene setup. That needs a look, because the test scene builder has to create a power prefab, and the config needs PowerUpSize and PowerUpBackSize defaults. The listeners are added on every spawn, and a pooled instance gets reused, so they may pile up. That is worth checking. A test should seed Random so that a real spawn drops a shield power over the paddle. It should then check that a following bad catch leaves the score unchanged.